The PUB_MESAITANIM repository has two problems. The read methods open a data reader and never close it. A later query on the same connection can fail, and if a row fails to map midway the reader is left open. The insert, insert-and-return, and update methods are meant to send the first and edit dates as day.month.year. They actually send the date's default culture-dependent text, so what gets stored depends on the machine's regional settings. Readers should always be released, even when an exception is thrown, and the dates should go out in the intended format.

Three methods in this repository read data. Two build a list of PUB_MESAITANIMDTO objects, and the third fills getInsertedDto from a SelectForParam query. Each calls factory.Open(), gets a DbDataReader from factory.CreateReader, loops over dr.Read() and maps columns into the DTO. None of them ever calls Close on the reader. While a reader stays open, its connection is probably still busy with it, so the next command on that connection can fail. The mapping code also does casts like (DateTime) on every row, and any of these can throw and leave the reader open. Whether CreateReader sets the reader up to also close the connection still needs a look, but closing the reader is needed in either case.

I'll wrap everything after CreateReader in a try block and call dr.Close() in a finally block. A using block would do the same job. I'm choosing try/finally because it keeps the existing `DbDataReader dr = ...` declaration as it is and adds just one obvious call, so the same edit fits all three methods. Calling Close only after the loop is not enough, because it would miss the exception path, and that is exactly when a leak is most likely. The try starts after the CreateReader call, so if CreateReader throws, the finally never runs against a reader that doesn't exist. If CreateReader returned null instead of throwing, both HasRows and Close would fail. I'm not going to change that here.

The second problem is in the parameter lists for PUB_MESAITANIMInsert, InsertedandgetGetPUB_MESAITANIM and PUB_MESAITANIMUpdate. The code calls string.Format(@"{0:d.M.yyyy}", dto._FIRSTDATE.ToString()). Because the argument has already been turned into a string, the d.M.yyyy specifier does nothing. What gets passed is whatever the date's ToString produces under the current culture, often with a time attached. I'll pass _FIRSTDATE and _EDITDATE directly, so the format string applies to the date value itself. Both fields, in all three methods, need the same fix. Otherwise the format would differ between insert and update.

I'm keeping the `== null ? null :` guards in front of those calls. If these fields are plain DateTime, the check is always false. If they are nullable, it handles the empty case. Either way the behaviour is the same as before. None of the other parameters change. The order of the list also has to stay the same, since helper.QueryCommand probably matches values to columns by position.

I'm not adding or removing any methods. All six keep their signatures and return values. The SQL that helper.QueryCommand builds doesn't change except for the text of the two date values. I should check whether the database column and the query builder really expect d.M.yyyy. The format string already says so, but until now that format was never actually applied.

A test should check that the reader is closed after each read method returns normally. It should also check that the reader is closed when mapping throws partway through, for example when a column holds a value that can't be cast. A simple regression check is to run two read methods one after the other on the same factory and see that the second one succeeds. For the dates, the test should run under a non-invariant culture and confirm that a first date and an edit date reach the query text as day.month.year with no time part. It should do this for insert, insert-and-return, and update.